Date pickers on our forms keep the time of day at which the form was opened, so a date the user enters or leaves untouched is stored with that hour and minute. Date-only fields should hold a plain day. Pickers that actually show or edit an hour should keep their time. Otherwise comparisons, filters and saved values become inconsistent.

Today GalvaraForm.OnLoad raises BeforeLoad, then loads icons by Tag and sets the tooltips from ToolTipColeccion. It never touches the DateTimePickers. A picker starts at the current date and time, so its Value carries whatever time it had when the form was built. Even when the user only types a day, that time goes along with the saved value. Fixing this once in the base form covers every screen. I don't want to patch each form, or each place that reads .Value.

In OnLoad, before the icons, I walk all DateTimePicker controls with ControlesDe and set each Value to Value.Date. Since this runs after BeforeLoad, a value set there also loses its time. I skip pickers whose Format is Time. I also skip Custom pickers whose CustomFormat contains an "H" in any case. That test treats a null CustomFormat as empty, and it probably catches both 12-hour and 24-hour formats. Because this runs inside the existing Try, the current error handling still applies. A test should type a date into a picker with the new typing helper, save, and check that the stored value has no time part.